The invoker files in the MiniAppService project carry many `using` directives for namespaces they no longer use, including Carpa web/APM and TelriDor web-core framework namespaces. This clutters the files and ties them to assemblies they do not need. Remove these stale imports so each file references only what it uses, and keep the behaviour unchanged.

This file, in the TelriDor.MiniAppService.Invoker.System namespace, imports Carpa.Common, Carpa.Web.Apm, Carpa.Web.Http, TelriDor.Common, TelriDor.Web.Core.ControllerBase and TelriDor.Web.Core.DbTransaction. As far as I can tell the body uses none of them. It relies on System.Data, Carpa.Dependency, TelriDor.DbConnection, the MiniAppService Dto and Invoker.Basic namespaces, its Common namespace and Newtonsoft.Json. I am dropping only the unused directives and leaving every type reference alone. Deleting these references is better than keeping them on the off chance they are needed later, because they hide which framework assemblies this project really depends on.

Sibling files get the same cleanup. Several WebSystemApiInvoker pieces become partial, and a couple add Carpa.Logger. The risk is an extension method or ambiguous type that quietly resolves through one of the removed namespaces, so I still need to check that. The test here is a clean build of the project with no change in runtime behaviour.